Under Mono, the host sometimes fails to shut down after the plug-in reports a disconnect or the run times out. This happens when the run used a dialog that closed by hiding itself, and the host then stays open. It should always close at the end of a run, so that unattended runs and the tests end.

Right now both mTimer_Tick and the EventDisconnected branch of DSCommEvent call Close on the host directly. The disconnect path goes through BeginInvoke. Under Mono, when a modal dialog ends by hiding itself, the other forms stay disabled, and a disabled form ignores Close. So the host keeps running until something outside kills it. The new tests drive the date/time, history and diagnostics dialogs, which is why this shows up now.

I'll route both paths through one small private method, EndRun. It sets Enabled back to True and then calls Close, with a comment explaining the Mono quirk. Putting it in one method keeps the timer and the disconnect path from drifting apart. The test harness applies the same workaround to the host and any leftover dialogs, so it can recover on its own. The host should still close itself, though. A test should open a dialog, let the panel disconnect, and check that the host exits with "EventDisconnected" in its output and no harness timeout.